DataManager's skill-upgrade, wave and world-boss lookups carry a lot of noise. Locals are built with new and then overwritten at once. List elements are cast to the type they already have. Ints are cast to float right before float arithmetic that would widen them anyway. This makes the code harder to read and hides what each method actually returns. I'd like these spots tidied so they read plainly, with identical runtime behaviour: the same skill ability values, upgrade costs, wave data and boss stats as today.

In the skill refresh loop, each iteration creates a new HeroSkillUpgradeInfo and then immediately replaces it with the result of GetSkillUpgradeInfoToLevel. The first value is dead. Next, fSkillAbility is set from upgradeInfo.nSkillAbility through an explicit (float) cast. For AreaOfEffectAttack and GoldUp the value is then multiplied by 0.01f, which promotes to float by itself. For the default case, an integer assigns to a float field implicitly. So the casts change nothing. GetSkillUpgradeInfoToLevel, the wave lookup and GetBossMonsterStat each cast an element of vHeroSkillUpgradeInfo, vWaveData or vWorldBossMonsterInfo to its own struct type. That only makes sense if those collections are untyped. They are probably typed lists, and I need to confirm that, because dropping the casts would not compile against an ArrayList.

I'm keeping the method signatures and the search logic as they are. The 0.01f scaling for the two percentage skills stays too. This is purely about readability. I could have gone further, for example by turning the wave search loop into an early return. But that loop keeps scanning and lets the last matching wave win, so changing it would risk a behaviour change I don't want here.

Other parts of the partial DataManager have the same patterns and need the same treatment. WaveData locals there are default-initialised or new'd and then reassigned. nAtt is cast to long even though the other operand is already long. Monster index generation uses an intermediate variable that can just be lastIndex. The CtPower stat return also carries a redundant (long) cast. A test should pin down behaviour rather than form. fSkillAbility should equal nSkillAbility × 0.01 for AreaOfEffectAttack and GoldUp, and nSkillAbility unchanged for the other skill types. nSkillUpCost should still be copied. The wave lookup should still return the matching wave. GetBossMonsterStat should still read index BossStageIndex − 1.